The image widget has several related rendering and cleanup bugs. Its GDI backing surface is torn down in the wrong order, both when it is reallocated and when it is disposed: the bitmap is freed while it is still selected into its device context. Images with exactly one pixel of row padding are not uploaded with the right row length. Sixteen-bit single-channel images are uploaded as if they were 8-bit BGR, so they show up garbled. The widget should release GDI objects in a valid order, handle that row padding, and display 16-bit grayscale images correctly.

In the GDI path, the resize code deletes the old DIB with `Gdi32.DeleteObject` while `_hdc` still holds it selected. `Dispose` does the same thing: it deletes `_dib` first and `_hdc` after, and its doc comment even states that order. GDI does not reliably free a bitmap that is still selected into a DC, so the handle can leak or the delete can fail. The fix is to delete the DC before the bitmap in both places, and to reword the `Dispose` comment to match. In the resize branch I delete `_hdc` and zero it before deleting the old `_dib`. That means the code that follows still needs a look: when `_hdc` is zero it has to create a fresh compatible DC before selecting the new DIB. The existing comment about selecting the new DIB into the DC probably assumes the DC survives. I could instead select a stock bitmap back into the DC to keep it alive, but that means tracking the original object, and recreating the DC is simpler.

In `TryGetRowLength`, padding is `align = stride - Width * pixelSize`, and extra whole pixels are only counted when `align > pixelSize`. When the padding is exactly one pixel wide, that test fails and the stride is not expressed as a longer row length. Changing the test to `>=` makes that case produce `rowLength = Width + 1`. Padding smaller than one pixel still skips that branch, as before. Inside the `align == 0` branch, the assignment `rowLength = imageData.Width` is probably redundant, because zero padding can never satisfy the `>= pixelSize` test. I should still confirm that the branch not taken already sets `rowLength` to the width before I drop the assignment. Padding that is not a whole multiple of `pixelSize` truncates in `align / pixelSize`, and I should check how the rest of the function treats that remainder.

The R16 upload passes `PixelFormat.BGR` with `PixelType.UNSIGNED_BYTE` into an `InternalFormat.R16` texture. That reads the source as three 8-bit channels and scrambles the samples. The client format should be `PixelFormat.RED` with `PixelType.UNSIGNED_SHORT`, in both the `Texture.Update` call and the `UpdateLineByLine` fallback, so the two paths agree.

Tests should check three things. First, disposing the widget and resizing its surface delete the DC before the bitmap, and the surface stays drawable after a resize. Second, a stride with exactly one pixel of padding gives a row length of `Width + 1`. Third, a 16-bit grayscale image uploads with RED/UNSIGNED_SHORT on both the row-length path and the line-by-line path.